The callback handlers in the PCS layer that read the telemetry fields from JavaScript payloads (transactionIdMetrics, groupId, mainAction, action) store them in locals with misleading names. Examples are profileCode for transactionIdMetrics, and elsewhere version, resultReport, browserVersion and userMetricsContextHash. Anyone reading the code has to trace each variable back to the JSON field to know what is passed to MetricsInformation. The handlers should name these values after the fields they hold, consistently across all callbacks, so the metrics wiring is easy to follow and easy to check. Behaviour must not change.

In the dynamic-profiles handler the four telemetry values are held in profileCode, groupIdCode, mainActionCode and actionCode. A shared boolean named successful is reassigned before each read to record whether the field is present. The name profileCode is the worst of these, because the value is actually the transactionIdMetrics field and has nothing to do with the profiles dictionary built nearby. The same problem shows up in sibling handlers, which use unrelated names such as version, browserVersion, platformVersion, userContextId, resultReport and ts for the same four fields. Names like these make it easy to pass arguments to MetricsInformation in the wrong order without anyone noticing.

I'll rename the locals to transactionIdMetrics, groupId, mainAction and action in every handler that reads them. I'll also drop the reused successful flag in favour of a plain null-conditional expression per field. That matches the form the configuration-information handler already uses, and avoids a mutable flag whose meaning changes from line to line. The semantics stay identical: each value is the field's ToString() when the field is non-null, and null otherwise. The guard still requires mainAction, action and transactionIdMetrics to be non-null before building metrics. groupId may still be null. The constructor order stays mainAction, action, transactionIdMetrics, groupId. apiResult parsing, with its default of "1", is untouched.

Since the local names now mirror the dynamic member names, I'll check that each one is read from jsonObject and not from some other object. That way no assignment becomes a self-reference or picks up the wrong source. Tests are probably already in place. If not, a test should feed a payload with all four fields and assert the MetricsInformation arguments arrive in the right order. Other tests should omit groupId and expect metrics with a null groupId, and omit any one of the other three fields and expect null metrics. A final case should turn MetricsEnabled off and expect null metrics.